The cable-point calculation for the top frame names every rigging through the speaker-rigging class, as in RiggingSpeaker.Rigging.VERTICAL, and also imports that class statically. That class is being broken up, with its box-dimension figures moving elsewhere, and the rigging enumeration will no longer be nested inside it. The file then stops compiling. The model needs to build against the new layout of the rigging types. Every rigging must still select exactly the same cable point as before, because those positions drive the load and angle results that users rely on.

This method switches on RiggingTop to find the right cable point, XcableR and YcableR. For several riggings it picks a fixed index out of THX and THY: 10 for AF_VERT_KICK, BSUB, BS3 and BS15, 5 for APA1_VERTICAL, 8 for VERTICAL, and 13 for the VERT20 front riggings. Other riggings move that point back by cableOffset along the tilted vertical, using _apa1Sin and _apa1Cos. The A12, AF_A12 and A8_A12_Sub cases instead build Xc and Yc from Data figures and the extension-bar shift and rotate them by the same angle. Every case label names the enumeration as RiggingSpeaker.Rigging. One comparison, RiggingTop == Rigging.AF_A12_EBARREAR, already uses the short name and only compiles because of the using static import of ELRITRA.RiggingSpeaker.

The rigging enumeration is leaving the RiggingSpeaker class, probably to sit directly in the ELRITRA namespace. At the same time, the per-speaker dimension helpers are moving into a static class that reads its figures from Data. After that, the qualified name RiggingSpeaker.Rigging no longer resolves. The using static line probably fails as well once the class it names is gone or changed.

The simplest fix that matches where the type is going is to drop the static import and write the bare Rigging name everywhere. ELRITRA is already imported at the top of the file, so a namespace-level enumeration resolves with no new using. Two other options come to mind. One is to keep a static import of whatever class takes over. The other is a using alias such as Rigging = something. Both would keep pointing at a nesting that no longer exists or add an indirection nobody needs. The bare name also makes the mixed style consistent: the AF_A12_EBARREAR comparison and the A8_A12_SubEarOrientedVert check now read the same way as the case labels.

Some things need a look first. I need to check that nothing else in LACModel or LACUtilities declares a type or member called Rigging. If one did, the short name would become ambiguous or would bind to the wrong thing, and a property named Rigging on this class would shadow the type inside the method. The static import may also have brought in other static members of RiggingSpeaker that this file uses without qualification. If so, removing it breaks those calls, and they need to point at their new home. The compiler will list them. The case bodies themselves stay exactly as they are: same THX/THY indices, same ExtBarLocation == 0 rear branches, same cableOffset arithmetic, same BoxTypes lookups for EXT_BAR_SHIFT. This is a rename of references only, with no change in behaviour.

Beyond this file, every other reference to RiggingSpeaker.Rigging across the project needs the same treatment. That probably includes view models and any code that fills combo boxes from the enumeration. If rigging values are saved to project files as integers, I need to confirm the enumeration keeps its member order and values when it moves. Names alone are not enough there.

A test should fix THX, THY, the frame angle, ExtBarPos and ExtBarLocation. It should then loop over every Rigging value the switch handles and record XcableR and YcableR, so any slip in an index or a case grouping shows up. At minimum it should cover a plain index case, a cableOffset case, a Data-computed A12 case in both FrameOrientation settings, and both ExtBarLocation branches of A8_A12_SubEarOrientedVert.